Several helpers in ModMain that compute soil values or return a MODsoils.Soil still take the project parameter P3 as Project3D_Deep. The pile settlement analysis code now passes CountryLookup.ProjectModel, so these helpers no longer line up with their callers. The four helpers should accept the same project model type as the rest of the analysis. That keeps the build consistent and lets the analysis pass its project object straight through without mismatched types.

Four functions in ModMain take ByRef P3 As Project3D_Deep. Two of them return Double and have UseCustomLines or UseCustomLineMode, tempUserCode and IncludeSlabsB parameters. The other two return MODsoils.Soil and have UseSlopeCodeB and ForceNailMassParametersB. The analysis routines in MOD_PileSettlementAnalysis, such as Analyze, FEMprerequisitesSingle, CalculateSupportCapacities, SetTipPlate_StrengthsStoneC and the depth analysis routines, now declare P3 As CountryLookup.ProjectModel. Those routines probably pass P3 on to these helpers. Because the argument is ByRef, a type mismatch between caller and callee is a problem and should not be left to an implicit conversion. The clean fix is to change each helper's P3 declaration to CountryLookup.ProjectModel. I do not want a conversion shim or a second overload, because that would keep two project types alive in the same call chain.

The bodies that read P3 still need a look. I need to confirm that every member they use also exists on CountryLookup.ProjectModel. That matters most in the custom-line branches, which build a BoringHelpers.Boring, and in the code that fills the returned MODsoils.Soil. Any other callers of these four helpers elsewhere in the project also need checking so that they pass the new type. A test should run one of the analyses end to end with a ProjectModel and confirm that the returned soil values and Double results match what they were before.